If a player drags a puzzle piece and lets go with the finger off the screen or anywhere outside the board, the piece is left stuck where it was last dragged instead of returning to its place. A piece released anywhere should go back to its starting position, so the puzzle never ends up with a stranded, unusable piece.

In PuzzleController's TouchPhase.Ended branch, releasing a dragged element depends on two conditions. The finger must be in dictionaryOfDraggedElements, and a Physics.Raycast against the layerBoard mask must also hit. When the touch ends off the screen, or over nothing on that layer, the raycast misses. Then element.OnTouchUp never runs and the piece is probably never released, so it stays at its last dragged position. The fix is to drop the raycast condition so that any tracked finger always releases its element. I also need to check that whatever OnTouchUp and the code after it do with hit still make sense when no raycast was made. The likely intent is that they fall back to sending the piece home.

The test should drive raw touches rather than the drag harness command, because the harness only drags between two known objects. I'll add a small helper that sets a single touch and advances one frame. The test begins the touch on piece 1, moves to mid-screen, moves to a point 40 pixels above Screen.height, and ends the touch there. After waiting, it asserts that piece 1 is back at its recorded start position.